When media loads, the player's notification runs the "playing" text straight into the title with no separator, and the log line has no labels, so title and URL blur together. Removing the last favourite does not stick: after a restart it comes back. The account-info lookup should also go through the playlist layer and send the player's STB user agent, so portals that check it answer.

In the media-loaded callback, both strings are built with FastConcat but the separators are empty. The notification becomes _playerPlayingString directly followed by _player.MediaTitle. The log line concatenates the title and CurrentUrl with nothing marking either. I am giving them the ": " separator and the "MLoaded: ", " | URL: " and " | " labels, so the on-screen message is readable and log lines can be searched. The user-info lookup currently calls UserInfoApi.Instance.GetUserInfoAsync with the URL and CancellationToken.None. I want M3U.M3UFile.Instance.GetUserInfoAsync instead, passing _stbUserAgent, so the request identifies itself the way the streams do. I still need to check that _stbUserAgent is populated before this path runs, and that the null-userInfo branch handles a failed lookup.

WriteFavorites returns early when _favoriteCollectionEntry.Count <= 0. The intent was to avoid clobbering the file, but the effect is that emptying the list never reaches disk, so the old favourites reload next time. I am dropping that guard and writing the empty list. The GetSafeFileName check on AccountName remains, so a null or empty safe name still skips saving. A test should remove the only favourite, write, reload, and expect an empty list. It should also check that the notification reads "<playing text>: <title>" and that the lookup receives the user agent.